Several identifiers in the graph and UI code are misspelled: the parent form exposes its toolbar as ToopStrip1, an option-form constructor parameter reads useSecondaryYAsxis, and a progress counter is m_iProgessCnt. These should read correctly so the code is easier to search and maintain, with no change in behaviour.

The expand handling in this graph control sizes and positions the control inside its parent. It reads the toolbar height through the parent's public ToopStrip1 property, places the control at that height, and fills the remaining client area. Because the typo is in a public property name, I can't just fix the declaration. Every caller has to move to ToolStrip1 at the same time or the project won't compile. I'm going with a straight rename rather than adding a correctly named alias next to the old one. An alias would leave both spellings around and keep the misspelling alive. The comment above the expand code repeats the typo, so I'll fix it too.

The other renames are local. The useSecondaryYAsxis parameter appears only in the two FormGraphOptionEx constructors. The m_iProgessCnt field is private, so it only has to change at its own uses. Before finishing I need to search the whole project for any remaining ToopStrip1 references, including designer files. No test should change, because layout and progress timeout behaviour stay the same. A clean build confirms nothing was missed.